The board script is hard to read and maintain. It has a timeout bonus variable that is zero on every path. Question sizing computes values it never uses. The image-loading code has unclear local names. Redundant casts, explicit delegate wrappers and array-based string building clutter it further. I want this class tidied so its intent is obvious, without changing behaviour: the same listeners, the same gameOver totals, the same image paths, the same font size and wrap width. That way later fixes to this file are easier and safer to review.

In its current form, the class does several things in roundabout ways. In timeOut, a local num is set to 0 in both branches of an if on right and skip. It is then added to each gameOver total of 20, 30 or 45 minus right and skip. That addition is a no-op that suggests a bonus which does not exist. In the question display, when lineLength * lineHeight is less than questionStr.Length, the code computes an integer ratio and its square root, then ignores both. The font is always set to 80 and the text wrapped at lineLength / 0.8f. Both are dead code that mislead a reader, so I remove them. I keep the totals and the wrap behaviour exactly as they are.

The picture loading in the question setup uses text and text2 for what are really a Resources path and an image identifier. I rename them to path and image. The flow stays the same. If the item has an "image" entry and it starts with "local", any previous bundlePng is unloaded with its assets. The prefix and one separator are stripped with Substring(6). "image/" plus the rest is loaded as a TextAsset, decrypted, opened as a bundle, and the asset of the same name becomes the sprite. Any other image still goes through showImage as a coroutine. Calling StartCoroutine without base is the same call on this MonoBehaviour. The width and height locals only fed the Rect, so I read them directly from the texture. The implicit int-to-float conversion gives the same Rect the explicit casts did. I apply the same change to the sprite built in showImage.

In showImage, the file path is built by passing a string array to string.Concat. Plain concatenation produces the identical string: "file://" on Android and iPhone, "file:///" elsewhere, then persistentDataPath, "/image/", the name and ".png". I also drop the explicit Callback and Callback<int> wrappers in Start in favour of method group conversion. That creates equivalent delegates, so the same four handlers are registered for "result", "start", "timeOut" and "changePlayerDone". The existing comment says these are added on every Start and never removed. That stays as it is and is a separate concern from this cleanup.

The remaining casts are redundant. In UIAlignment, an int times the float from getOnly is already a float, so the (float) before lineHeight can go while the outer (int) truncation stays. The length comparison was done in float on two ints. Comparing them as ints gives the same result for any realistic string length and line budget.

One edge case is worth noting. The removed ratio divided by questionStr.Length, which could only be zero inside that branch if lineLength * lineHeight were negative. Removing it can only remove a possible exception, never add one. Nothing else in the class depends on the deleted locals, and the renamed variables are local to the method. Other files are unaffected, though a quick search for anything reflecting over these names would not hurt.

A test should pin down that behaviour is unchanged. On timeout with two players, gameOver should carry 20 - right - skip, right and skip. The same should hold for the 30 and 45 totals on the paths that reach them. A local image entry should resolve to "image/" plus the name after the first six characters, and a remote one should produce the same file URL per platform as before. An overlong question should get font size 80 and a wrap width of (int)(lineLength / 0.8f).